The Column 5 lookup in the balancete code refers to a financing-source member that DTOValoresColunaBalancete does not expose under that spelling, so the project does not build. It should compile and keep matching Column 5 values to each line by financing source.

When a line's Nome_Rubrica is "Coluna 5", the code looks in ValoresColuna5 for the entry whose financing source equals the line's FK_FonteFinanciamento. It then copies that entry's Requisitado and Dispendido into the month figures. The lambda reads x.FK_FonteFinanciamento, but the DTO's property is spelled Fk_FonteFianciamento, with "Fianciamento" misspelled. VB ignores case, so the Fk/FK difference is harmless. The missing "n" is not, and the member does not resolve. The fix is to use the DTO's actual name in the lambda, which keeps the comparison and the matching exactly as they are.

Renaming the property to the correct spelling would be cleaner. It would also ripple into every other place that fills or reads DTOValoresColunaBalancete, probably including the query mapping. Those need a look before any rename, so I leave the DTO alone. The line-side Linha2017.FK_FonteFinanciamento stays as it is. A test should pin down that a Column 5 line takes Requisitado and Dispendido from the entry with the matching financing source. It should also check that, when no entry matches, the month values are left untouched.